The red-message (notification badge) port is fragile in three places. Private chat messages are hooked only when something else has already subscribed, and it crashes if the chat port is missing. The sign-in reward scan throws when no sign record has loaded yet. Teardown leaves a red-data handler attached to the user. Badges should work reliably and not leak or crash.

Each chat subscription is guarded on DataPort.chat being non-null, except the private one. That one tests DataPort.chat.onReceivedPrivate != null. So onUpdateReceiveChatPrivte is attached only when the delegate already has listeners. It also dereferences chat without a null check, so it throws when DataPort.chat is null. I'll make it match its siblings and check DataPort.chat != null. In the sign loop, every iteration indexes DataPort.sign.GetDataAll()[0] for weekStatus, daysStatus, the times and the counts, and that throws on an empty list. I'll check Count <= 0 first and break. Every item depends on that same first record, so there is nothing useful to compute for later items. Skipping just one item with continue would only repeat the same empty check. Whatever the method does after the loop still needs a look to confirm it handles a partial result.

In the reset path where bankTime is set to -1, the code unsubscribes OnMissionDailyNew and OnRMBNew but not OnRedDataNew. SetFirstRedActiveDic probably gets subscribed elsewhere, and the exact place still needs a look. Without the unsubscribe, re-initialising stacks duplicate handlers. I'll remove it alongside the others, inside the same GetUser() != null guard. Tests should pin down three things. The private-chat handler fires with no prior listeners. An empty sign list doesn't throw. After repeated init and reset, SetFirstRedActiveDic runs once per event.